The mesh generators call the .NET math functions through the bare name `Math`: Sin, Cos, Tan, Sqrt, Atan2, Abs and PI. Other work in progress is adding new matrix and data types to the code base. That work will probably put another `Math` name within reach of these generator classes. Once it does, the bare name can stop resolving to the standard library and the build breaks. I want every generator to keep compiling and to produce exactly the same meshes as today. Projection, distortion, rotation and seam handling must not change at all.

Right now the generators in Core.Utils.MeshGenerators use the bare `Math` everywhere, and the compiler resolves it to System.Math. These calls do all the numeric work. They convert degrees to radians with `Math.PI`, get the half-width of the view plane from `Math.Tan(fosh / 2.0)`, and map grid points onto the sphere with Sin and Cos. They use `Math.Sqrt` to get the radius for the k1/k2 and a/b/c/d distortion polynomials. The quad code compares yaw with `Math.Abs(...) > 180` to detect seam wrap. The panorama mapping builds phi and theta from `Math.PI`.

The trouble is how C# looks up names. Inside `namespace Core.Utils.MeshGenerators`, the compiler checks the enclosing namespaces for a member called `Math` before it looks at `using System`. The other work in progress adds new types, for example a dense matrix type in Telviren.SDK.Data.Types. It will probably also add a `Math` namespace or type somewhere the compiler finds first, or bring one in through a using directive. If that happens, `Math.Sin` either becomes ambiguous or points at the wrong thing, and the build fails. I still need to confirm exactly where the competing name comes from. Either way, these call sites have to stop depending on lookup order.

There are a few ways to fix this. I could rename whatever introduces the clash. But that choice belongs to the new code, and avoiding it only postpones the problem until the next time. I could put `using Math = System.Math;` at the top of each file, which keeps the call sites short. But an alias can collide with a namespace declared in the same compilation unit, and it hides what the name refers to. `global::System.Math` would work, but it is noisier than needed. So I'll write `System.Math` in full at each use. The code already spells out `OpenTK.Vector3d` and `OpenTK.Matrix4d` the same way, so this matches. It also makes each expression say plainly which library it uses.

The change only affects how names resolve. Every expression keeps its operands, order and casts. The `(float)` narrowing on X, Y and Z stays in place. The yaw-turned pitch axis `v1` is still built from the cosine and negative sine of `_yaw`. The Atan2 argument order in the yaw/pitch conversion stays `(Z, X)` and `(Y, lenP)`. I need to catch every `Math.` in every generator, including `Abs` and `Atan2` in the quad code and the `-Math.PI / 2` in the panorama theta. If I miss one, that file breaks once the new name arrives. Search results for a bare `Math.` should come back empty when I'm done. The comments mention trig in prose only, so they don't need to change.

Beyond the generators shown here, more files change in this work. Any other part of the project that uses bare `Math` inside a namespace that can see the new name is at the same risk. That probably means the rest of Core.Utils and maybe the SDK data types themselves. Those need the same search before the new types land.

Tests should confirm that nothing changed in behavior. The grid centre should still map to (0, 0, sphereRadius). With k1 = 0.1 and k2 = 0, a corner at r = sqrt(2) should still move outward by 20 percent. With all four a/b/c/d coefficients at zero, the grid should come back unchanged. For the panorama, a width of 4000 and x = 3000 should still give phi of pi/2. The top row should still map to a theta of pi/2. The main check, though, is that the whole solution builds with the new types in place.